Opening the settings window overwrites the saved eraser settings. The minimum eraser size, eraser size step and hand eraser size are each written back from the first value the slider gets while it is still loading. These settings should change only when the user moves a slider.

Right now the three eraser slider handlers, sliderEraserMin_ValueChanged, sliderEraserSizeStep_ValueChanged and sliderHandEraserSize_ValueChanged, write (int)e.NewValue straight into AppConfig. ValueChanged fires while the window is being built, for example when the XAML default or initial value is applied. So whatever value the slider holds at that moment goes into EraserSizeMin, EraserSizeStep and HandEraserSize before the stored values can be shown. The combo box handlers already guard against this with IsLoaded, and the summary comment on the region says the sliders were left out.

I'll give each slider handler the same early return when !this.IsLoaded, and drop the comment that describes the old behaviour. Reusing the combo box pattern keeps the window consistent. Detaching the handlers during init would be the alternative, but it is more invasive. I should still check that the code that loads the sliders from AppConfig runs before Loaded, or those values won't show. A test should open the window with non-default stored values and confirm that AppConfig is unchanged until a slider is moved.